The helper that boots the game to the title and enters the Play scene with a fresh hero's data lives as a private static method inside one test class. Other test classes that need to start from the map with a new hero cannot reuse it, so they would have to copy the boot, default data, hero setup and scene-wait sequence. This sequence should be available wherever a test drives the game through the Player, so every test enters Play the same way and any later fix happens in one place.

Right now this test class has a static Play(Player, Action<GameData>) helper. It calls player.Boot(), resets data with DataManager.I.SetDefaultData(), and sets up a Boy hero named "Ash" with rival "Gary" through InitConfig. It then applies an optional callback to currData, for example the gift test adds GiftID 1001, and asks LoadSceneManager to load "Play". It steps single frames until the active scene is "Play" or 300 tries pass, waits 10 more frames, and asserts the scene name. The logic is sound. The only problem is where it lives: it is private to this class, and it reaches into the player just to call Boot and Frames.

I am making it a public instance method on Player, next to Boot, Click and Frames, because it is a player-level action and some of its calls are already Player members. Making it a static utility in a shared helpers class would also give reuse. But tests already write player.Click(...), and player.Play(...) reads the same way. The optional data callback stays as it is, so the gift test can still change data before the scene loads.

The body moves over unchanged. The 300-frame cap, the 10 settling frames and the final Assert.Equal all keep their current behavior. Player needs access to DataManager, PlayerType, LoadSceneManager, SceneManager and Assert, so its using directives probably need a check. In this file each call site becomes player.Play() or player.Play(d => ...), and the old static method goes. The existing tests are the check: menu panels, folding, compensation gold and the map area label should all still pass.